Three scenarios in the simulator have no regression coverage, and a change elsewhere could silently break them. A traffic route that a script stops should stop spawning cars and leave none on the road. The spoken prompt at a route's end should be said once, not repeated every moment the car stays near that point. An exercise whose locutions file is missing should still start, with a warning saying the file could not be found. Each should be pinned by an automated test so a regression fails the build instead of reaching a trainee.

The test class already has helpers for this kind of check. `DemoVariant` copies the demo exercise and lets me rewrite its XML. `Load` starts it. `Run` and `RunUntil` advance the simulation, and `Messages` collects log output. All three behaviours can be driven through these helpers, so I expect this to be test-only work. Whether the production code already behaves correctly still needs a look when the tests first run. If one fails, that is the bug to chase.

For traffic, I build an 11-point `TSLaneInfo` spaced 5 apart on a `TSMainManager`. I inject a `<traffic>` route into the demo with amount 1 and frecuency 0.5, using points 0 and 10 of that lane. The test starts the route from script and waits until a `Traffic.TrafficRouteFollower` exists, so I know spawning actually worked. Then it stops the route. The key choice is to assert after every one of 100 `Run(1)` steps that no follower exists, not just once at the end. That catches both a car left behind and a car that reappears a few spawn cycles later. Checking once at the end would miss a respawn that gets destroyed again.

For the route end, I set the direction to None so the locution is "Continue straight ahead". I also move a route point to x 0, z 10, which is probably next to the car's starting position, so the car sits near the end without driving. I count the announcement right after `Load` and require that count to be non-zero. Then I require it to be unchanged after `Run(20)`, which pins "once while nearby", not "once ever per exercise". For the missing locutions file, I delete `NoLocutions_en.loc` from the variant's copy, so the shared demo is untouched. I then assert that both "Unable to find locutions file" and "Exercise started" appear in the messages.